The outbound tests do not cover the refusal paths of allocation and closing. Nothing checks what happens when an order is allocated with no stock on hand or with no lines selected, when a manual allocation asks for more than the location holds, when someone tries to close an order that already has allocated quantity, or when picks that were never picked are reverted. These paths guard stock and order integrity. A regression in any of them could change inventory or close live orders without anyone noticing, so each one needs a test.

The existing outbound tests build master data with `MasterData`, create orders with `InsertOrder`, receive stock with `Receive`, and read state back through `Line`, `Stock` and `Picks`. Those helpers are enough to drive the refusal paths of `OutboundMgtBLL` end to end, so I can add one fact without any new infrastructure. On an order of 6 with nothing received, I expect `BatchPreAllocate` to return " //F7100_0111F7100_017," and `AutoAllocate` to return " //F7100_0111F7100_023". The line should stay "New 0/0/0". `BatchAllocate` with an empty line list should throw, and its message should start with "F7100_010". I only check the prefix so that wording added after the code does not break the test.

Next I receive 10 and look up the real lot and LPN from `INV_LOT_LOC_LPN`. A manual allocation of 11 should come back as an empty string while the location still reads "10/0/0". That pins down that an oversized manual pick changes nothing. I am only asserting the observed result here. Whether returning an empty string on refusal is the right contract probably deserves a separate look in `ManualAllocate`.

Then `AutoAllocate` runs for real. `ClosedByOrderID` must throw with "已有分配数量" in its message, and `OrdersBLL.GetOrdersInfoByID` must still report "Allocated". That way the test checks that the refusal leaves no side effect, not just that an exception was thrown. Last, `RevertPicked` on picks that were allocated but never picked should return "" and leave the line at "Allocated 6/0/0". This edge case matters because a revert that ignores pick status could silently release the allocation.